On startup the main window appears without the saved configuration or the cached feature policy applied. The first-run set-up wizard is not part of the launch, so a new installation opens straight into the main window. The launch should apply the cached feature policy and the saved configuration first. On a first run it should show the set-up wizard over the main window, without the splash covering it, and close the application if the wizard is left unfinished.

Today OnStartup initialises localisation, shows the splash, passes the licence gate, starts sending pending crash reports, then calls ShowMainWindow and closes the splash. ShowMainWindow builds MainWindow, makes it the application's main window and shows it. Nothing there loads the cached feature policy or runs a first-run step. I will await FeatureConfigurationService.Shared.InitializeAsync before building the window so the policy is in place when the window starts. I will also register LegacyUiLocalizationBridge right after LocalizationService.Initialize, probably so older UI text follows the chosen language.

The wizard is owned by the main window, so the window needs a handle before the wizard opens. EnsureHandle gives it one without showing the window. A startup gate on MainWindow then applies the configuration and decides whether to run the wizard. If the gate fails, the application shuts down instead of showing the window. The splash would sit over the wizard, so I pass splash.Hide as a callback that the gate calls just before the wizard opens. ShowFirstRunWizard already reuses the menu handler, so it needs a mode field that it resets after the wizard closes. Tests should pin down that an unfinished wizard closes the application, and that a finished one leads to the window being shown.